Local variable names in the admin code are vague or misleading: lists, lstObj and obj in GetRule, cs, _state and state1 elsewhere. They make the code harder to read and review. Rename them to describe what they hold, without changing behavior.

GetRule loads every MsActionItem through LoadAll, walks the key/value pairs, and collects the ones whose IsRule string is exactly "True". The names work against that. lists is a single list of rules. lstObj holds all actions, and obj is one action. I'm renaming them to rules, allActions and action. The comparison stays as it is, case-sensitive on the literal "True", and the comment about "true" and "TRUE" not counting stays accurate. I'm not normalizing the case in this change, because this is a naming cleanup and changing the match would alter which actions count as rules.

The same cleanup applies to nearby admin files. cs becomes cams. The pattern variable _state becomes current; its leading underscore looked like a field. state1 becomes headerState. The key check is that each rename covers every use in its scope, such as cams also being assigned to _camsSelected, and that no new name shadows an existing one. No behavior changes, so existing tests should pass unchanged.